Three drive helpers in the ComDef presentation code share the same loop over DriveInfo.GetDrives(). It finds the drive whose root matches a given path and reads its free space, its total size, or whether it is a fixed or removable NTFS/FAT32 volume. The loop counter in each is named `num`, which reads like a quantity rather than an index and doesn't match the usual loop style. I'd like the three loops renamed to the conventional index name so they read cleanly, with no change in behaviour.

Each of the three methods calls DriveInfo.GetDrives(), takes Path.GetPathRoot of the input, lowercases it, and walks the array with a counter called `num`. The first stores AvailableFreeSpace in `ret`, the second stores TotalSize in `result`, and both break on the first drive whose lowercased Name equals the root. They keep -1 if nothing matches. The third only stops on a matching Fixed or Removable drive and sets its bool from DriveFormat being NTFS or FAT32. A matching network or optical drive leaves it looping and returning false, as its comment already says. None of this is broken. The counter name just suggests a count or a value, and the array is already called `drive`, so `drive[num]` reads oddly next to the usual `i` idiom.

I'm renaming the counter to `i` in all three loops and touching nothing else. The comparisons, the break points, the -1 default, the DriveType checks and the format strings all stay exactly as they are. I also thought about switching to foreach or a LINQ FirstOrDefault. I'm not doing that here, because it changes the code's shape, and it would make the third method's "continue past a non-local match" rule easier to get wrong. A pure rename keeps the review trivial.

The one risk is a missed occurrence or a clash with another `i` in scope. Each loop has its own block, and I'll check that no enclosing variable is already named `i` in these methods. No callers change, since signatures are untouched. Any test should only confirm the existing results are unchanged: -1 for an unknown root, the matching drive's figures for a known one, and false for a non-fixed, non-removable match in the format check.